The measurement business is never created alongside the other pattern businesses, so its operations cannot run. When a user measures between two grading points, the left/right or top/bottom order of those points in the user size should also hold in every other size. Today nothing corrects a size where the order differs, or where one point has moved past the other. Such sizes should be repaired in the relevant direction, and the shape data should be marked modified so the correction is saved. Otherwise graded sizes can end up with inverted measurements.

The pattern business currently creates ShapeMarkBusiness and StitchDensityBusiness in its constructor, passing itself in, but it creates no measurement business. MeasurementBusiness describes its controller as the thing that supplies shape, grading point, knitting range and serialization services, and it is now typed to take the pattern business. So I construct it in the same place and the same way, with `this`, and give the pattern business the services it calls but that this class does not yet offer.

MeasurementBusiness takes the user size's order of the start and end grading points as the reference. It then visits every other size in shapeDataVM.Items and skips the ones that already agree, with ties never triggering a correction. For the remaining sizes it needs three primitives. The first corrects a size by putting the point that moved past a fixed one back onto the fixed one's coordinate. The second swaps the two points' coordinates. The third marks the shape data as modified. Each of the first two works on one size only: it resolves the position view models through GetRefPositionInfoBaseVm with the given size item and writes only AbsolutePositionXInCm when isHorizontal is true, otherwise only AbsolutePositionYInCm. The other axis and all other sizes stay untouched. Making the data modified means calling ShapeData.SetModified, which is enough for it to be saved. The method names carry "Vertical" even though they handle both directions; the reason is unclear, and I keep the names MeasurementBusiness probably expects.

I deliberately keep these helpers dumb. They do not decide which point moved or whether a correction is needed; that logic stays in MeasurementBusiness. They also do not redraw. The existing per-shape loop that calls ShapesBusiness.UpdateShapeLine is one option for redrawing, but the measurement business already collects TableItemChangedInfo entries and redraws fabric pieces and recalculates knitting ranges in one pass. Redrawing here would duplicate that work for every size. After a fix-up the two coordinates are equal, which the order check treats as a tie and leaves alone, so a second pass does not flip anything back. Swapping a point with itself is harmless.

Tests should cover three things. A fix-up in one size copies only the chosen axis from the fixed point to the moved point and leaves the user size and the other sizes unchanged. A swap exchanges exactly that axis. Marking the data sets the modified flag. An end-to-end case with an inverted non-user size should come out in the user size's order.